The area layout code has several problems. It repeats raw numbers for the section header size and the attribute block size. It writes section names into the attribute buffer as large decimal literals, and only some of those literals carry a comment. A private helper's name is also misspelled. When the layout numbers live in several places, the offset and size calculations can drift apart. The tags are hard to check against the section names. I want this code to use the project's existing named values for these quantities and tags, with the misspelling fixed. The serialized bytes and the computed offsets and sizes must stay exactly the same.

This class works out where each element's payload starts inside an area, and how large the area is. It also builds the attribute block as an array of 32-bit words. The offset calculation starts at 16 + 16 and adds 8 plus the element data for each element. GetAreaPayloadSize repeats the same 16 + 16 and the same 8. The cached external area size adds another bare 8 for the header. The attribute buffer writes four tags as decimal literals. Three of them have a comment naming the tag, and the first has none. Separately, the private helper that packs four characters into a SectionName is spelled SectioNameOfString.

The behaviour is already correct. The problem is the duplicated layout knowledge. AreaPayloadOffset and GetAreaPayloadSize must agree, because the comment says the total size is the offset just past the last element. Today they agree only because the same literals were typed twice. The project already has Section.HEADER_SIZE, Area.ATTRIBUTES_SIZE_EXTERNAL and SectionName members for rtta, zisc, zisa and sdib. I'll use those, so the header size, the attribute block size and the tags each have one source. I'll also fix the helper's spelling.

I could build the tags at runtime with the string helper, for example by passing it "zisc". That would add work on every serialization, and it would still tie the code to a spelling in a string. Casting the enum members is simpler and clearly constant. I could also add new local constants in this class, but that would only create a second copy of values that already exist elsewhere.

Everything depends on the named values matching the old literals. I need to confirm that Section.HEADER_SIZE is 8 and that Area.ATTRIBUTES_SIZE_EXTERNAL is 32. I also need to confirm that each SectionName member I use has exactly the numeric value of the literal it replaces, including the uncommented one in buffer[0]. Any mismatch would silently change the file format. The helper is private, so nothing outside the class can call it. Any call sites inside this class still need a look, so they use the corrected name and the class keeps compiling. I'll leave the buffer word count, the word order and the Grid low/high split unchanged.

A test should pin the serialized attribute buffer word for word against known-good output for a sample area. It should also check the offsets in the comment's example: AreaSize 64 with one double element should put the element at 32, and a following element would start at 32808. Another check is that GetAreaPayloadSize equals the offset just past the last element for a mix of element types. The external size should equal the header size plus the payload size. Finally, the test should confirm that the cached value stays the same across repeated calls.